The GCash page's status polling uses placeholder-style local names, namely client1, request1, _res and _responseStatus. These say nothing about what they hold, and the leading underscores make them look like fields next to the real _response field. Give them names that describe their role, without changing how the polling behaves.

While the GCash payment is pending, the loop on this page checks a deadline and throws a TimeoutException once it passes. Otherwise it builds a new HttpClient and a POST request to the get-status endpoint, keyed by _response["referenceNo"]. It reads the body and parses it into a JObject. If the "type" field equals "Cash-In", it clears processing and saves the raw JSON as the receipt. The trouble is only the names. _res and _responseStatus share the underscore style of the field _response, so the code is easy to misread. client1 and request1 suggest siblings that don't exist. I'll rename them to statusClient, statusRequest, statusResponse and status, which ties them to the status check. statusBody already fits, so it stays.

This is a rename only. The endpoint, the headers, the timeout, the "Cash-In" comparison and the using scopes all stay the same. I'm doing the same cleanup in NominatePin, SendToPDL and MainPage. Nothing should behave differently, so any existing flow test just needs to keep passing. A good check is that a "Cash-In" status still ends polling and saves the receipt.